In FaZhenSystemPanelView, the name `num` is reused across several methods for unrelated things. In one place it holds how many of an upgrade item are in the bag. In the attribute-listing loops it holds an attribute's value read from a dictionary. This makes the panel code harder to read and to search, and it invites mistakes when someone edits one method with another in mind. The panel should behave exactly as it does now, with each of these locals named for what it actually holds.

The star-upgrade section calls `InterItemDef.GetItemNumInBag(upOneLevelItemID)` and keeps the result in an int `num`. When `num > 0` it un-greys `upOneStarSpr`/`upOneStarLab` and enables `upOneStarBox`. Two attribute loops sort `kList` with `ComparedPeiYang` and pull each value out of `attriDict` with `TryGetValue` into a long `num`. In the first loop that value goes to `Global.GetAttributeNum` and then into `FaZhenRightAttrView.SettingInfo`. The second loop also reads `matt1.attributecolumn` into `att1`. The word `num` tells a reader nothing about which of these is meant.

I'm renaming only. The bag count becomes `bagNum`, and each dictionary-read value becomes `attrValue`. I'm not pulling the loops into a shared helper, even though they look alike, because that would change structure and risk behaviour in a pure-readability change. Each loop declares its variable inside its own scope. The first initialises it to 0; the second leaves it uninitialised and relies on `out`. I keep both forms as they are, so semantics stay identical.

Everything else in each method keeps its current name and logic. Every later use of the old name inside those scopes has to switch too. The `GetAttributeNum` call in the first loop is one such use. In the second loop, I need to check the code below the `att1` lookup for any remaining `num` references and update them, or it won't compile. No other file should depend on these locals. A quick check is to confirm that the grey/enabled state of the upgrade button still follows the bag count, and that the attribute panel shows the same values as before.